When the caret sits inside a word, for example after tapping in the middle of it, accepting a predictor suggestion does not replace that word. Picking a prediction should complete the letters before the caret, replace the whole word, and undo cleanly back to the original text.

Today the insertion path only replaces a word when the caret trails it: `replaceLastWord` applies to a predictor button when the caret is in the last word, and it calls `DoDeleteLastWord`. With the caret in the middle of a word, such as position 3 of "hello", the prediction is inserted at the caret. The rest of the word stays behind, so the result is something like a completion followed by "lo". I want a predictor or grammar word chosen with the caret inside a word (`SplitIndex > 0`, no selection, caret not trailing) to replace that word. The part after the caret should be dropped. A selection keeps its current replace behaviour.

I'd reuse `_sentences.CommitDelete` on the caret's token position. Then I reset the caret to `Location - SplitIndex`, so insertion starts where the word began. The test types "hello world" and sets the caret to 3. It waits for a label starting with "Hel" other than "Hello", accepts it, and expects "{completion} world". Then it undoes and expects "Hello world" again.